In the Word renderer, the method GetDefaultTemplate keeps the template path it builds in a local variable named just `t`. That tells a reader nothing about what the value holds. It should carry a descriptive name so the method is easier to read and maintain. How the method behaves, and the paths it returns, must not change.

GetDefaultTemplate starts a local string `t` as empty. It then checks reportId against ReportTypeIds.SimpleListId, MatrixId and ComparisonId. For each match it sets `t` to a Path.Combine of Win32Helper.GetSPALocation(), "Templates", the report-type folder, "Word" and the matching ".dot" file name, and then returns `t`. The only problem is readability. A one-letter name hides the fact that the value is a full template file path, and the method's comments ("check to see if the file name…", "set the new locatio…") are not much help.

I will rename the variable to `templatePath` at its declaration, in each of the three branches and at the return. It is a local variable, so nothing outside the method is affected. The logic stays exactly as it is: the empty-string default when no ID matches, the branch order and the path parts all remain. Restructuring it, for example with a switch, would go beyond a simple rename, so I am leaving that alone. A test only needs to confirm that each of the three known IDs still gives the same path and that an unknown ID still gives an empty string.